The inversion only ever gets one station per line. For every line it receives a single point, the one nearest the start of the profile, renumbered as station 1, so the rest of the line's data is lost. Lines without a configuration line contribute nothing, or fail outright when asked for by id, and with no ids given some lines drop out of the result. The inversion needs every station of every line, in line order. Separately, the run overview marks runs that are still going as failed; they should appear as still under way.

Right now GetLineStationsAsync turns each line into exactly one StationStack. The local ToStationStack helper takes the line's stations from LineStations, orders them by LineProfileCoordinate (falling back to GlobalProfileCoordinate), then by Time and StationId, and keeps only First(). It then overrides that row's line id and line number with the line's own values and forces the station number to 1. Whatever else was measured on the line never reaches the inversion. The doc comment even says "one station stack each", so this collapse is deliberate, but it is the wrong model: the inversion wants the whole line.

There are two more faults in the same method. LineStations returns an empty sequence when a line has no ConfigLineId or its config line has no membership rows, so First() throws InvalidOperationException for such a line when it is requested by id. With no requested ids, the result is filtered with lines.Keys.Where(lineMemberships.ContainsKey). LineStations looks up lineMemberships by ConfigLineId, so this filter checks a line id against what is probably a dictionary keyed by config line id. Lines can be dropped or let through for the wrong reason.

My plan is to replace the single-stack helper with one that yields a StationStack for every row LineStations returns. It keeps the line id and line number overrides and drops the stationNumberOverride, so each station keeps its own number. Both call sites switch to it: SelectMany in the no-ids branch, AddRange in the requested-ids loop. I also drop the ContainsKey filter, so every project line comes back in ascending id order. For a line without a config line, or whose config line has no memberships, LineStations will return the resolved stations whose LineId matches the line, ordered as the old picker ordered them: profile coordinate with the global fallback, then time, then station id. The membership path stays as it is, walked by OrderIndex and skipping ids that are not among the project's stations. I don't want to invent a different order for lines with memberships; OrderIndex is the data set's own order.

Edge cases: a requested line with no stations at all now yields nothing rather than throwing, which is acceptable since the id itself is valid. An unknown requested id still throws ArgumentOutOfRangeException. Null LineProfileCoordinate falls back to the global coordinate, as before. Requested order is preserved because I append per line in the order given. The doc comment and the inline comments have to be rewritten to match. Callers that relied on station number 1 or one entry per line probably need a look.

In the run overview, any run without a stored output blob is currently reported as Failed, including runs that simply haven't finished. I'll keep Finished for runs with output, report Failed only when InversionRunFinishedAt is set, and use InversionRunState.None for runs with no finish time. I still need to check that the UI treats None sensibly as "in progress".

Tests should pin down these cases. With no ids, all lines come back ascending, with every station. A line without a config line lists its own stations ordered by coordinate, with the global fallback and the time and id tie-breaks. Membership lines follow OrderIndex. Station numbers are not rewritten while line id and number are. Requested order holds, and an unknown id still throws. Run states map to Finished, Failed and None across the three combinations of output and finish time.